Every report currently copies the design layout's paper and orientation, plus the saved 印刷設定 orientation, into its print condition by hand, and the copies disagree. Some cast RawKind and some parse PaperName. The print-settings dialog also opens without the report's actual orientation. Paper and orientation should be taken the same way for every output.

Right now the S7300, H7300 and Balance reports each set PrintCondition.PaperKind and PaperDirection from the engine's DesignLayout themselves, then call LoadPrintCondition(true). The Balance report uses Enum.Parse on PaperName, while the others cast RawKind. The base controller's own output path builds a fresh PdfCondition from RawKind only and never reads the saved orientation. ShowPrintSettingsDialog just reloads the profile, so the dialog never sees the layout's own direction. The layout only exists once an output reaches the engine, so I want the engine to call back into the condition at PrepareDocument. I'll add a Preparing delegate to PdfCondition, along with a Copy method (a MemberwiseClone). That way the controller can hand each output a copy and leave the shared PrintCondition alone.

The controller installs the delegate lazily, inside the PrintCondition getter. A shared TakeLayoutPaper helper tries PaperName first and falls back to RawKind. For the settings dialog, I run the output in a layout-only mode: the delegate writes the paper and orientation into the real condition, returns null, and PrepareDocument returns false, so nothing is produced. The explicit per-report code then has to go. Tests should check four things. A saved orientation beats the layout. A PaperName that doesn't parse falls back to RawKind. The layout-only run produces no output. Normal runs leave the shared condition unchanged.